Used bombs are counted under the wrong bomb type, so per-type usage totals (and anything that reads them) come out wrong. Each bomb set off should be counted under its own kind, both during the tutorial and in normal play.

Bumb records a used bomb by calling PuzzleDataManager.instance.AddUseBumbNum with ball.ballKind cast to Bumb.Kind. ballKind is the ball's broad category; the tests check it against Ball.KIND.NEKO to tell cats apart from other balls. It does not say which bomb this is. So the cast probably sends every bomb to the same slot, whatever its real type. The specific variant lives in ballID; the tests tell cat colours apart by ballID. Casting ballID to Bumb.Kind counts the right type without adding a new field or lookup. I still need to check that the IDs given to bombs when they spawn line up with the order of the Bumb.Kind enum.

The same cast appears in both branches, so both need the fix. One branch runs after TUTORIAL_END and only counts when the puzzle state is past FOCUS. The other runs during the tutorial and always counts. Those conditions do not change. A test should set off a bomb of a known kind during PLAY and assert that only that kind's count goes up. It should also check that after the tutorial a bomb used at or before FOCUS is not counted.